The end-to-end party tests are brittle. The join helper types a host address only when one is passed, so most joins rely on whatever the Join Party screen has pre-filled. The second-game join test even asserts that this default is the loopback address. The failed-connect test pins the exact wording of the underlying connection error. Neither detail is what these tests are meant to prove. I want joins to say explicitly where they connect and failure checks to tolerate different error text. I also want it checked that a game which failed to join can still host a working party.

Today `JoinParty` taps through Title, then Join Party. It retypes the host field only when `address` is non-null, then types the port and confirms. Most callers pass no address, so they connect to whatever the `hostTextBox` starts with. G6 does not use the helper at all. It opens the screen itself, asserts the field reads "127.0.0.1", and types the port by hand. That ties a test about two lobbies seeing each other to the screen's initial field value, which is a separate concern. If that default ever changes, or the screen starts remembering a previous entry, these tests would fail or connect somewhere unexpected for reasons unrelated to what they check.

I'll make the helper always retype the address and default the parameter to "127.0.0.1". Callers keep passing only a port, and every join becomes explicit loopback. G6 can then use the helper like every other join. I'll rename it to say it joins over loopback rather than "on the default address". I'm deliberately not keeping a null path: a test that really wants to exercise the pre-filled value should assert it in its own test, not hide it in a shared helper.

The failed-connect case currently asserts the popup starts with "You have been disconnected:\nFailed to establish connection". The part after the prefix comes from the networking layer and probably varies by platform or library. The game's own contract is the "You have been disconnected:" prefix plus landing back on `TitleScreen`, so I'll assert only those. What the test misses is whether the failure leaves the game in a usable state. After the failure, I'll dismiss the popup with Enter, host a party on a fresh `GameHost.FreePort()`, and press Delete. Then I'll check that `ConsoleScreen` is on top, which shows the lobby's screen is live and accepting input after a failed client attempt.

Alongside this, the gameplay tests that used fixed ports such as 14701 or 14705 should take `GameHost.FreePort()` instead, so parallel or repeated runs don't collide. One of them also checks that extra sword hits on the fallen body add no kill or death. Some smaller unit tests are trimmed, and I'll keep those edits self-contained.